A race is meant to send its competition update on every eighth counted spin, but today the update only goes out on the ninth. The server's race totals lag and the stated interval doesn't match what happens, so the report should go out on exactly every eighth spin.

`tryToReportOnInterval` counts `currencyReportInterval` down from `CURRENCY_SPENT_REPORT_INTERVAL_IN_SPINS` (8) and only reports when it finds the counter at 0. Each call that finds it above 0 presumably just decrements it, so eight calls take it from 8 to 0 and the ninth call reports. The doc comment on the constant even says this outright. It is an off-by-one, not a deliberate design, so I'd fix the condition rather than document it.

I'll report when the counter is at or below 1 and leave the reset to 8 as it is. Calls one through seven then take it down to 1, and the eighth reports and resets, so every later period is also eight calls. Using `<=` instead of `== 1` also covers a counter that somehow ends up at 0. Another option is to start the counter at 7, but that would leave the meaning of the constant skewed in two places. Both comments need rewording. A test should run nine spins at bet 1 with 10 lines, expect exactly one update, and check that its total_bet is "80".